The test suite finds the game's Assets folder through a helper on the host. Whether that lookup works probably depends on where the tests are built or run from. Tests should find the repository's Assets folder reliably wherever the project is built, so the publisher-logo test and the base setup can copy and load real assets.

Right now the GameTest constructor sets Engine.data_path from Host.FindAssets(). PublisherLogosTests calls Host.FindAssets() again to copy screenbranding/publisher.png into its temp dir as found.png. That lookup is probably tied to the run location, which is where it breaks. The test sources live at a fixed place in the repository, though. With CallerFilePath I get this source file's path at compile time. Going up two directory levels from it and joining "Assets" gives the repository's Assets folder no matter where the binaries land. I'll keep that value as one protected static field, assets, on GameTest, and use it in the constructor too.

In PublisherLogosTests I switch the File.Copy source to assets and leave the rest of the test alone. The test still points Engine.data_path at temp_dir after the copy. Any other test that calls Host.FindAssets() still needs a look. A test should check that the copy finds publisher.png under assets and that loading "_Publisher_Logos" works with the logo.xml that has one missing and one found image.